When the event offer scene loads, its panels are built before the scene's Init runs. The boost that Init picks is therefore not ready when the panels are drawn, so they show the wrong boost or none at all. The panels should show the boost that was chosen for that load.

VFSceneManager's loading coroutine runs the new scene's request and stops if it fails or the scene changed in the meantime. It then sets BGM, calls Create(MainCamera) on every entry in scene.PanelList, and only after that calls scene.Init(). Any scene whose Init prepares state that its panels read at build time therefore gets panels built from stale or default data. The offer scene's Init, which selects the boost its panels display, is the case hitting us now. A per-scene fix, such as having the offer panels refresh after Init, would work around the ordering instead of fixing it.

I'll call Init before creating the panels, add a brief comment explaining why, and update the class summary to match the new order. The early exits after the request stay as they are. The risk is the other scenes: any Init that relies on the panels already existing, for example by looking up panel objects, would now run too early. Every scene's Init still needs a check for that. A test should assert that the offer panels show the boost picked by Init on the first load.